When a CAS edit goes through the undo/redo stack (a facial blend change, a pet coat change, or a hair or eyebrow colour change), screens that subscribe to CASLogic's public notifications are not told about it. The commands raise their own private callbacks instead of the events the UI listens to: FacialBlendComponentsUpdate, OnSimOutfitIndexChanged, OnCASPartAdded and OnHairColorChanged. As a result, panels show stale sliders, swatches and parts after an apply, undo or redo. Every apply and undo should raise the matching public event, with the same arguments and at the same moments as today.

Each undoable command nested in CASLogic ends by checking a delegate on the singleton and invoking it. The blend command checks and calls mBlendAmountsChanged. The coat command calls mOutfitChanged(0) and mCoatPartChanged with the first worn coat part. The hair colour commands call mColorsChanged with mBodyType. CASLogic now exposes named public events, and the hair one is declared as OnHairColorChanged using HairColorChangedDelegate(BodyTypes). The undo stack's NotifyCallbacks is moving from mStateChangedCallback to OnUndoRedoStackChanged at the same time. Subscribers attach to those public names, so the old fields probably never get a listener and the notifications go nowhere.

The simplest fix is to have the commands raise the public events directly and drop the private aliases. I could keep the old fields and forward them to the events, but that leaves two names for one notification and makes it easy for the next command to pick the wrong one. The commands are nested types inside CASLogic, so they can null-check and invoke the field-like events on the singleton, as they already do with the private fields. The call pattern stays the same and only the target changes.

I want the timing to stay exactly as it is. For the blend command, the comment says the listener fires once per Apply or Undo, after all blends are set, even when the dictionary is empty. That has to hold for FacialBlendComponentsUpdate too. For the coat command, only the first Apply raises the outfit-index event with 0, after mNewOutfit is read. The redo branch still goes through ExecuteSetOutfitWithEvent, so I will update that comment to the new name. The coat-part event fires only when coatParts.Count > 0, and it still falls back to the parts worn on BodyTypes.PetBody. The hair command keeps the eyebrow refresh via ExecuteUpdateHairColors before raising OnHairColorChanged(mBodyType).

Other code still needs a check. Any remaining reads of mBlendAmountsChanged, mOutfitChanged, mCoatPartChanged or mColorsChanged elsewhere in CASLogic or in the UI should move to the public events. The UI registration sites need a look to confirm they subscribe with += on these names and match the delegate signatures, in particular the BodyTypes argument for hair colour and the int index for outfits.

A test should subscribe counters to each event, run Apply and Undo on each command, and check the results. The blend event should fire exactly once per call, including with an empty blend dictionary. The outfit-index event should fire with 0 only on the first Apply. The coat-part event should receive the first worn coat part and should not fire when no coat part is worn. The hair event should receive the command's body type. The test should also confirm that nothing throws when no subscribers are attached.